The login code in the fragment tests the HTTP response by casting the status code to an int and comparing it with 200. It also reads a status value in the protocol-error handler that nothing ever uses. Tidy both spots so the login check reads clearly, with no change in behaviour.

At present the login request reads the body with a stream reader. It then checks success with `(int)response.StatusCode == 200` before pulling the 36-character UserId out of the result. In the WebException handler, a ProtocolError with a non-null Response declares a local `HttpStatusCode status` from the response's StatusCode. That local is never read, because the branch always sets strError to "Incorrect Username and Password" and returns false. The compiler probably warns about it, and readers may think the code treats different statuses differently.

I'll compare against `HttpStatusCode.OK` instead of the cast. OK is 200, so the comparison is unchanged, and the `System.Net` types are clearly already in use here. I'll drop the unused local outright rather than start branching on it, since that would change the error text users see. Nothing else changes. A test only needs to confirm that a 200 still returns the parsed id and a protocol error still gives the same message.